When the player host runs, Application.persistentDataPath (profile, PlayerPrefs, bundle cache) has no predictable default location. It should default to a run/PersistentData folder under the current directory. That keeps runs self-contained and easy to inspect or wipe, and --data should still override it.

Main starts from a bare SceneOptions and only fills in fields from the command-line loop. So unless --data is passed, the persistent data path is whatever SceneOptions defaults to. I haven't checked that default, so I should look at SceneOptions to confirm what it is today. Profile data, PlayerPrefs and the bundle cache all follow Application.persistentDataPath, and I want them to land under run/PersistentData relative to the working directory.

The simplest fix is to set PersistentDataPath in the SceneOptions initializer, using Path.Combine so the separator suits the platform. That needs System.IO. Because the initializer runs before the argument loop, --data presumably still overwrites it, though I should check that the loop assigns the same property. I'm leaving the path relative on purpose. Whether the folder gets created on demand is for the consumer to handle and still needs a check. I'll also note the default in the usage comment. A test should pin the default value without --data and the override when --data is given.